Zip or jar entries whose names use backslashes as path separators, such as "images\splash.bmp", are not flattened to their bare file name when extracted. They should land directly in the extraction folder, exactly like entries that use forward slashes. Archives made by Windows tools commonly use backslashes.

In the extraction code of LLutil's ZipFile, the output name is built by checking whether fileEntry.FileName contains "/". If it does, everything after the last "/" is combined with extractDirectory. A name like "images\splash.bmp" fails that check and falls through to the else branch, which I still need to look at. The name is probably passed whole to Path.Combine, so the file either ends up in a subfolder or is not written where callers expect it. The fix is to treat both separators the same. I will use IndexOfAny to detect them and LastIndexOfAny to strip everything up to the last one. This keeps the existing flattening behaviour instead of switching to a different path-handling approach.

The test builds a jar holding a single entry named with a backslash. It reads the jar back through ReadZipCompressedFile and extracts the entry with ExtractZipFileEntry. It then asserts that the call returns true and that "splash.bmp" sits directly in the extract folder with the expected content.